The WorkOrderEntryEntity data layer no longer compiles against the entity type enum, whose members now carry an "Entity" suffix. The panes also refer to entry directions by names like Inbound, Out and Outgoing that the Direction enum lacks. Both need to build and resolve to the right values.

Right now WorkOrderEntryEntity's EntityTypeId returns GenericDBManager.EntityType.WorkOrderEntry. The project now uses suffixed names such as WorkOrderEntryEntity, ReferenceEntity and AddressEntity, and the factory and related classes use them too, so this reference has to become WorkOrderEntryEntity. The collection class's EntityTypeId needs the same fix, or the entity and its collection would report different types. Its Contains and Remove should also be marked Overloads, since they sit beside base members of the same name.

The Direction enum has only DirectionIn = 1 and DirectionOut = 2. The panes probably use other names: In, Inbound, Out, Outbound, OutEntry and Outgoing. I'll add those as aliases set equal to the two existing members rather than renaming anything, so stored values 1 and 2 keep their meaning. In needs brackets because it is a keyword. A test should check that each alias equals DirectionIn or DirectionOut. It should also check that the entity and its collection both report WorkOrderEntryEntity.